Series whose data provider forbids copying are currently exported into Excel like any other series, even though the provider marks them as not to be copied. Such series should still be shown for display, but their data must not be exported.

The embedded data store treats every series the same when it decides what goes into the export. The provider already signals its restriction through a metadata attribute, TalrotroDisableCopy, in the well-known attribute names. So I need one check, reachable from this class, that reads that flag from a series' MetaAttributeCollection. I want a small static predicate rather than inline lookups at each call site. It must answer false when the collection is null, when the attribute is absent, or when its value is false. Only an explicit true marks a series as display-only.

The predicate then has to be used wherever export content is assembled. I still need to look at which paths build exported data versus displayed data, so that a flagged series stays visible but yields no exported values. Tests should cover four cases: a null collection, a missing attribute, a false value and a true value. They should also check that a flagged series is left out of the export but still appears on display.